The saldo-a-favor control builds its bottom strip by adding its labels and numeric editors ("Saldo a favor", "Devoluciones", "Utilidad") to the control itself, then moving everything the control holds into a bottom panel and clearing the control. Any other child already on the control at that point would be pulled into that 32-pixel strip and lost from its place. The bottom strip should hold only the three captions and their editors, the grid should fill the rest, and nothing else on the control should be disturbed.

Today the constructor creates uwgSaldoFavor without attaching it, then calls Editor three times. Each call adds a Label and an UltraNumericEditor straight to the user control's own Controls. Only afterwards does it create the bottom Panel. It moves every control the user control holds into that panel with Controls.Cast<Control>().ToArray(), calls Controls.Clear(), and adds the grid and the panel. This works only if the six controls from Editor are the only children at that moment. Anything else already parented to the control, perhaps from designer setup or earlier construction code (that still needs a look), would end up inside the docked strip. The grid avoids this only because it is attached after the sweep.

I will create the panel first and pass it to Editor, so each label and editor is parented to the panel directly. Editor then no longer touches the instance's Controls, so it can become static and take the panel as a parameter. The sweep and the Controls.Clear() go away, and with them the only use of System.Linq, so that using goes too. I prefer this to keeping the sweep and filtering out unrelated controls, because building in place states the intended layout plainly and never moves controls between parents. The positions (x of 8, 220 and 432, editors offset by 90 at y 5) stay as they are, and the ReadOnly settings and event wiring stay the same.

A test should check that the panel holds exactly the three labels and three numeric editors. The user control's direct children should be the grid and the panel, plus any control that was there before, which must keep its parent. uneUtilidad's ValueChanged should still reach Sobrante when one is set.